In the reports center, the flag that says whether the user may open a report is held in a local called `screen`. The name says nothing about permission and misleads anyone reading the tile-building code. Give it a name that says what it means, with the behaviour left exactly as it is.

When building each `ReportTile`, the code looks up the report's command. It computes a boolean that is true only when a command exists and `allowed(command.Page)` passes, and calls it `screen`. That one value drives three things. It sets whether the tile is enabled. Together with a non-null command, it decides whether the tile carries the "Reports.NotAllowed" note. It also gates the favorite mark, so a report the user cannot open never shows as a favorite. The name `screen` hides all of this, and `!screen` reads like nonsense next to the comment about reports "the user may not open".

I'm renaming it to `canOpen` and leaving every expression as it is. The tile logic stays untouched. Other view models get the same treatment of misleading locals, such as `sound` summing damaged copies and `pos` holding a paired device. No test changes are needed. Existing tests that cover enabled state, the not-allowed note and favorites should still pass unchanged.